The HS20 headspace driver's run-state checks no longer match the device run-state enumeration used across the drivers, whose values now follow the e-prefixed scheme (idle, run, standby, unknown). Start detection and end detection in this file still refer to the old names, so the driver is out of step with the shared interfaces. Bring the HS20 state logic onto the current enumeration so it builds and keeps detecting the start and end of an injection as before.

Right now the start tracker seeds _lastStateForStartFlag with READY. The start check fires on the falling edge out of RUNNING, and only when the batch line number is new or missing. IsEnded treats READY, END_STANDBY and ERROR as finished. The related LC2030 changes show EDeviceRunStates now using eRRun and eRIdle. So these names probably no longer exist, and the file has to move over. I will map READY to eRIdle, RUNNING to eRRun and END_STANDBY to eRStandby. The edge logic and the batch-line guard stay as they are.

ERROR is the awkward one, because no error member is visible in the new set. eUnknown is the closest terminal-looking value, so IsEnded will accept it. That is a change in meaning: an unknown state now also counts as ended. I should check how the enumeration defines eUnknown and whether an error value exists somewhere else before I commit to this. Reset and the other state consumers in this driver still need a look for leftover old names. A test should pin down three things. First, a transition from eRRun to anything else on a new batch line reports a start once, and the same line repeated does not report again. Second, the first poll after construction does not report a start. Third, IsEnded returns true for eRIdle, eRStandby and eUnknown and false for eRRun.